The checked list control loses track of items added after check states have first been stored. Later items' checked state is wrong or unreachable through the indexer, and HexValue gives them no bit of their own. Every item should behave the same, whenever it was added.

The control keeps its own record of check states, which both the indexer and HexValue use. That record is probably sized or built when states are first kept or HexValue is first set. So an item added later, such as one added checked with Items.Add("item3", true), has no slot. Reading list[3] or setting list[4] then gives a stale value or fails. I want the record to follow changes to the item collection, rather than each caller checking bounds, so the indexer, GetItemChecked and HexValue always agree.

Edge cases: an item added already checked must read true at once. An item added unchecked must accept a later set. In HexValue, a sixth item must own the next bit, so "21" checks items 0 and 5 and nothing else. The tests should pin down all three.